The radio-state names and the shape of the "handed frequency" result are being made clearer and more consistent across the AI controller. This part of the controller still uses the old state names and the old lower-case members of that result, so it no longer matches the rest. It should follow the new naming while behaving exactly as before. A pilot at the holding point who owes a readback of the ready-for-departure clearance must still be asked for it. A pilot who reports only a frequency he was handed must still be acknowledged or treated as establishing contact, as today.

Right now the departure-readback check in this partial of AiController looks for `RadioState.Holding or RadioState.Ready`. It then picks the late readback, the last substantive decision or the last decision, and takes it if it is a `TWR.departure.ready` that must be read back. The frequency-only shortcut calls `HandedFrequency(life, now)` and uses the result's `freq`, `from` and `decision` members. If COM1 already holds that frequency and the handing unit is neither the COM1 unit nor the same aerodrome unit, the call is an Establish. Otherwise it is an Ack carrying the prior decision.

The enum and the tuple returned by `HandedFrequency` are getting new names. The states the controller works with become `HoldingPoint` and `Departure`, and elsewhere `Departure2` and `Enroute` become `FisInitial` and `EnRoute`. The tuple members become `Mhz`, `Unit` and `Prior`. I'd rather update every use than keep old aliases next to the new names, which would leave two vocabularies. The logic itself stays the same. One thing needs care: `Departure` is also used in the clearance-limit "serving" set. I have to confirm that the renamed `Departure` is the same state that `Ready` was, the one where the tower's departure clearance is given. If it isn't, this condition would wrongly cover a later phase. Other uses of the old names across the project still need a search.

Tests should cover three cases. First, a departure-ready clearance owed at the holding point still gets asked for. Second, a frequency-only call on the handed frequency, already on COM1 from another unit, returns Establish. Third, the same call in the other cases returns Ack carrying the prior decision.